Every caller across the project reaches the game's managers and scene objects through the verbose generic form `Singleton<PlayerManager>.Instance`, `Singleton<PanelManager>.Instance`, and so on. This is noisy and inconsistent with how the types themselves are declared (for example, `Game : Singleton<Game>`), and it makes simple lines like debug buttons and panel handlers hard to read. The wanted outcome is that callers use the shorter `PlayerManager.Instance`-style access everywhere, including the main-menu debug overlay, with no change to what any button or handler actually does.

Right now the debug overlay's OnGUI handlers all go through `Singleton<T>.Instance`. This applies to adding 100 coins via PlayerManager, showing the GachaPurchasePanel, unlocking all characters through CharacterManager, the IAP button guard on `FlashyFashionista.IsUnlocked` and `.IAP`, the two MainMenuPanel actions (level up and reveal two characters), and the WatchAd failure callback that shows the MessagePanel. Each of these repeats the generic wrapper. Types like Game already derive from `Singleton<Game>`, so the `Instance` static is probably inherited from the base and reachable through the derived type name directly. The wrapper form says nothing extra; it just adds noise.

I'll rewrite each access as `TypeName.Instance`. That form should bind to the same static member on the generic base. It resolves to the same closed generic type, so it reads the same backing instance and behaviour stays identical. One alternative would be a static helper or local cached fields in this class. That only reshuffles the noise, and caching a MonoBehaviour singleton risks holding a stale reference across scene reloads. The "Reset Progress" path is a case where that could bite. Plain `TypeName.Instance` keeps the lookup lazy, as today.

The edge case to watch is any type that is used as `Singleton<T>` without actually deriving from `Singleton<T>`. For such a type, `T.Instance` would not compile or would hit a different member. I need to check that PlayerManager, PanelManager, CharacterManager, GarageScene, SwipeManager, FTUManager, TransitionPanel and CoinStorm each derive from the singleton base. Null checks, such as the one MainMenuPanel's OnHide does on SwipeManager, must keep the same semantics. Since it is the same static, they should.

This is a project-wide sweep, so MainMenuPanel, Game, PostGameAdCell and other callers get the same treatment, and I'll grep for any leftover `Singleton<` usages outside class declarations. No behaviour changes, so there's little for a unit test to newly pin down. The compile is the main check, plus a quick smoke test that each debug button still does what it did before: add coins, open the gacha panel, unlock characters, level up, reveal characters, and show the ad-unavailable message on failure.